The rank reward box keeps today's date key in a variable named `isday` when it checks for a claim, and in a separate throwaway variable `who` when it records one. Both names hide what the value is. Clean this up so the daily-claim logic reads clearly, with no change in behaviour.

When the box is created, it builds a key from the current year and day-of-year and compares it with `GetRankRewardDate()`. A match sets `isSignin`. That key is held in `isday`, which reads like a boolean, and that is misleading right next to `isSignin`. Later the same year-dayOfYear string is built again into `who` and passed to `SetRankRewardDate`. `who` means nothing, and the local exists only to be passed once. I'll rename `isday` to `today` and inline the second expression straight into the `SetRankRewardDate` call.

I considered moving the key into a shared helper. For two short uses I'd rather keep the edit minimal and obviously behaviour-preserving. The string format and the equality check stay exactly the same, so dates that are already stored still compare correctly. The around-midnight case behaves as it did before, because both calls still read `DateTime.Now` on their own. No other code should need to change. A test would only have to confirm that a claim dated today still sets `isSignin`.